The worker and connection enums shared across the driver projects have been moved to one naming scheme: for example `WorkerStateType.Stopped`, `Starting` and `Running`, and `ConnectionDrivers.IndoorLocator`. The driver configuration window still uses the old member names when it builds the tree, so it no longer builds. This covers the `Cleaning`/`Shutting`/`Ok`/`Working` states, the `EvroLinConnector` and `LannezoIndoorLocator` connectors, and the `PowerMailer` hardware type. Please bring the window in line with the current names. Every tree node should keep the same status prefix it showed before: X:, 0:, M:, R:, -:, +:, B: or D:. The EvroLin, indoor locator and mailer New buttons should still disable once one exists.

The window builds one tree node per configured driver: hardware connections, forward connections, file drivers, standard hardware and plug-and-play. For each node it looks up the worker and sets a short prefix from `worker.WorkerState`. It also turns off the EvroLin, indoor-locator and mailer New buttons once a row of that type is present. All of this depends on member names of `ConnectionDrivers`, `WorkerStateType` and `StdHardwareType`, and those names have changed underneath it. The sibling driver classes already use `WorkerStateType.Starting`, `Running` and `Stopped`, and `ConnectionDrivers.IndoorLocator`. The deletion code now treats "not `Stopped`" as the cue to call `StartKillWorker`. Here the old names `Cleaning`, `Shutting`, `Ok`, `Working`, `Startup`, `StartPhase2` and `ConfigError` simply no longer resolve.

This is not a text search-and-replace. For each old state I have to pick the current member that carries the same meaning, because the prefix is what the user reads.
- `Ok` becomes `Stopped`. The other files treat `Stopped` as the idle state. That keeps the configuration check in front of "0:", so an invalid row still shows "X:".
- `Working` becomes `Running`, with its maintenance "M:" and restart-warning "R:" sub-cases.
- `StartPhase2` becomes `Starting` ("+:").
- `Cleaning` and `Shutting` become the two error states, `ErrorStopped` and `Error` ("X:").
- `Startup` becomes `Disabled` ("-:").
- `ConfigError` becomes `Killed` ("B:").

On the connector side I map `EvroLinConnector` to `EvroLin`, `LannezoIndoorLocator` to `IndoorLocator`, and `PowerMailer` to `Mailer`. I should confirm against the enum definitions that `ErrorStopped`, `Error`, `Disabled`, `Killed`, `EvroLin` and `Mailer` exist with the meaning I am assuming.

I could have kept aliases for the old names on the enums. But the enum owners have clearly moved the sibling driver classes and the deletion code to the new names, and duplicate members would blur which name is current. So I update the switches here.

The same six-way switch appears once per node type. I have to change each copy the same way so the node types stay consistent.
- The plug-and-play variant deliberately has no error cases. Workers in `ErrorStopped` or `Error` keep an empty prefix there, and I update its doc comment to say "error states" instead of naming the old ones.
- In every variant, a worker in `Running` with neither maintenance nor a restart warning set gets no prefix from the switch.
- A missing worker still shows "D:", which does not depend on the enum.
- The inline comment in the hardware-connection branch still says "the worker reports Ok" and mentions "shutting down". I should reword it, since those words no longer match the state names.

The selection handler further down also switches on `ConnectionDrivers` to decide which rows call `ActivatePages`. Its EvroLin and indoor-locator cases need the same rename, and `EmbeddedFileDriver`, `ExternFileDriver` and `ExternFileForwarder` stay as they are. Beyond this window, the project still needs a build-wide look for other references to the old `WorkerStateType` and `ConnectionDrivers` names.

A test should drive each node builder with a stub worker in every `WorkerStateType` and check the resulting prefix:
- "X:" for the two error states, and for `Stopped` with an invalid configuration.
- "0:" for `Stopped` with a valid one.
- "M:" or "R:" for `Running` with the matching flag.
- "-:" for `Disabled`, "+:" for `Starting`, "B:" for `Killed`.
- Empty for plug-and-play in an error state.
- "D:" when the worker is absent.

It should also check that adding an EvroLin row, an indoor-locator row and a mailer row each disables the matching New button.